Demo1Tests and Demo2Tests each carry their own nearly identical private Player component. Each one holds a number key down during the second update, keeps the mouse centred and records draw calls per frame. Only the key and what gets recorded differ. I want one shared helper that both tests use, so future demo tests can script a key press without copying the component again.

Right now Demo1Tests.Player records only technique names into a Techniques list and presses D3. Demo2Tests.Player records whole DrawCall objects into Frames and presses D2. Both seed index 0 as the frame before the first update and add a new list on every Update. Both call Keyboard.SetKeyDown with count == 3, so the key is down only during the second update, and both re-centre the mouse so the camera stays still. I'm moving this into one sealed KeyPlayer in the shared test helpers file, which needs a using for Microsoft.Xna.Framework.Input. The key becomes a constructor argument, and the constructor adds the component to game.Components itself so callers can't forget. I'm keeping whole DrawCalls rather than strings, because that is the more general choice, and Demo1 can project .Technique in its assertions.

Frames.Count == 3 has to stay exactly as it is, because the "fourth frame is the first without shadow passes" reasoning depends on that timing. I use Frames[Frames.Count - 1] instead of Last(). The helpers file probably doesn't import System.Linq, though that still needs a look. Both tests must drop their own game.Components.Add, or the component would be added twice. Demo1's assertions change to read d.Technique from Frames[n], and the existing expectations should still pass unchanged.